When I switch the active drawing tool, a preview left over from the previous tool can stay on the canvas or keep affecting mouse handling. Changing tools should cleanly end any pending multi-point drawing, tool preview or region drag, so the new tool starts fresh.

The ActiveTool setter resets a set of separate flags: bMultiPointsTool, bDrawRegionSelect and bDrawGroupSelect. It also clears _activePointList and sets _activeLineType to UnDefined. Group selection has its own boolean, and previews from other tools probably have no flag at all, so switching tools does not end them. The cleaner fix is to track all in-progress tool previews as one state instead of adding another per-tool flag. That makes bDrawGroupSelect redundant, so the setter stops clearing it, and the doc comment now names tool previews among what a tool change ends.

The field's other uses probably change too. Mouse handlers and paint code that read bDrawGroupSelect still need a look, and the shared preview has to be cleared wherever the setter resets state. I must make sure nothing still sets the old flag without the setter ending it. A test should start a group-select preview, switch tools, and check that no preview is left, that the point list is empty and that the line type is UnDefined.